When the SQL Server stub used by the export tests has not been built, the test setup still tries to start it through bash and fails in an unclear way. The failure should instead say plainly that the stub is not built and name the expected DLL path.

The test setup builds the stub's path from the test output directory. It goes up five levels to the repository root, takes the configuration name from the parent directory, and joins stubs/SqlServerStub/bin/<config>/net10.0/SqlServerStub.dll. It then starts bash, which runs `dotnet` on that DLL in the background and kills it when stdin closes. Nothing checks that the DLL exists first. If the stub project was not built, or was built in another configuration, bash starts anyway, `dotnet` fails inside the child, and the test sees only a broken or missing stub process. The real cause is hard to find.

I will check File.Exists on the path just before Process.Start and throw a FileNotFoundException. The exception carries a Japanese message matching the file's comments and the DLL path as the file name, so the missing path appears directly in the test failure. A test should pin down that a missing stub fails fast with this exception and path, and that the normal path, with the stub built, still starts the stub unchanged.